Listing files from the FTP server is sluggish when there are many entries: each file name is handed to the UI thread separately, so the list box fills in one cross-thread call per name. The list should be populated in a single pass, keeping the existing error message and "listing" label behaviour.

Right now the background method fetches the names with ftpOprt.GetFileList() and then loops on the worker thread, calling mainForm.Invoke once for every FTPFileListBox.Items.Add. It then makes a separate Invoke for the NullReferenceException message box and another to hide labelList. Invoke is synchronous, so capturing i in the delegate is not wrong. The cost is one blocking marshal per file, which grows with the listing and makes the box fill item by item.

I'll wrap the whole block, including the try/catch and hiding labelList, in one mainForm.Invoke. I still target mainForm rather than this form, since the comment says this form can close first. If downloadFiles is null, the NullReferenceException now happens inside the UI delegate. It is still caught there, the same message is shown, and the label is still hidden. Using AddRange or BeginUpdate/EndUpdate would also be possible, but that is a separate tweak. A test should check that a long listing appears in full, and that a null result shows the error and hides the label.